The training module's models lack response shapes for several screens. These are the training register's summary of completed batches with display labels, a paged list of batches by department, per-site course and training dashboard counts for multi-site views, and the on-roll/off-roll role configuration used by the training report. TNI responses also need to carry courses, roles and attendee allocation status. The BLL and controllers need these shapes so they can return consistent, typed results.

The models file ends with a quiz-result class, and there is nothing yet for the register summary, the department-wise batch listing, the multi-site dashboards or the roll configuration. I'm adding plain DTOs next to the existing ones. The register summary needs man-hours, the completed count, participants trained, and the three participant counts: user employees, user contractors and contractors. It also needs a Labels dictionary so the client shows whatever captions the server chooses. TotalParticipantsTrained is a string, probably because it is preformatted for display. For batches by department I pair a total record count with a list of BatchByDepartmentDTO so paging works. For multi-site views I wrap each site's id and name around a counts object. Course counts reuse CourseDashboardCountsDTO. Training counts get a small new type holding people trained and man-hours. RollConfigurationDto holds two lists of role ids, on-roll and off-roll, which the training report's page flag selects between.

TrainingNeedIdentificationResponseDTO is becoming partial so that a separate file can add Courses, Roles and AttendeeAllocationStatus without crowding the read-by-id shape. That means checking that no existing property collides with these names. The new file imports System.Collections.Generic itself, but this file uses Dictionary and List too, so its usings need a look. Tests should check that the types serialize with the expected property names and that empty lists and labels round-trip.